In the C file editor, typing into a file that has been scrolled makes the view jump. After scrolling a long file with the mouse wheel and clicking into the middle of it, each keystroke moves the view away from where the user was looking. Near the end of a file, the box seems to scroll to every stretch of text it recolours. Typing should leave the scroll position where it was and keep the caret's line visible. Otherwise editing anything below the first screen of a file is disorienting. A regression test that drives real input should cover this.

The editor shows a document through a RichTextBox, and the syntax colouring probably works by selecting ranges in that box and applying formats. Selecting a range in a RichTextBox scrolls it into view. So a keystroke that triggers recolouring drags the view to each coloured range and leaves it wherever the last one was. It does not stay where the user had scrolled. Mid-file this shows up as a jump after a wheel scroll. Near the end, the view lands on whatever range was coloured last.

My fix is to keep the view steady around the recolouring: record the scroll position before formatting, then restore it afterwards, along with the selection. The other route would be to stop selecting and scroll the caret into view at the end. But the caret is already visible when the user types, and a scroll-to-caret would still move the view relative to where it was, so it does not meet the goal. I need to check exactly where the colouring code selects ranges and whether redraw is suspended there. If it isn't, restoring alone may still flicker. The caret's own selection also has to come back, or typing goes to the wrong place.

Edge cases: when the caret is near the end, the box may be unable to scroll back to the saved offset if the content got shorter. Here the text only grows, so that is fine. Typing a newline that pushes the caret below the visible area is a legitimate reason to scroll, so I should not forbid every scroll. The test should only require that the view holds steady for ordinary characters.

The test opens a 72-line C file and scrolls it with the wheel through xdotool. It clicks to place the caret and confirms the first character is above the top. Then it types two characters and asserts that the position of offset 0 moves by at most half a line height and that the caret stays inside the client area. It repeats this after ctrl+End and three Ups, which put the caret on line index 69, so the near-end case is pinned too.